In the menu's options panel, the Audio, CrazyMode and Tutorial buttons do their job but make no click sound, unlike the rest of the game's interface. The panel's canvas should give audible feedback whenever one of these options is pressed, right after the option takes effect. Two other menu pieces are also incomplete. The AdsVideo entry in the ads panel is not a working button. The start canvas cannot start a match by itself: calling its start action should hide the canvas and let the first tiles appear. Both should behave as a player expects.

Right now the scene setup wires each options button through `Collega`. That adds an `onClick` listener on the named object and runs the action only while the target component is still alive. The Audio, CrazyMode and Tutorial buttons each get their own action (`SwitchAudio`, `SwitchCrazyMode`, `switchaTastoTutorial`) and nothing else. The `AudioCanvas` component on "CanvasInformative/Canvas" exposes `PlayAudioCanvas`, but none of these buttons calls it, so pressing an option is silent.

I could repeat a second `Collega` call after each of the three options. I'd rather add one private helper, `Opzione`, that wires the option's action and then the canvas click, in that order. Because Unity invokes listeners in the order they are added, the option's effect comes first. For the Audio toggle, the click then matches the new audio state. The click's target is the `AudioCanvas` itself, so the same liveness check that `Collega` applies guards it too. Credits keeps a plain `Collega`, because it opens a separate view rather than flipping a setting.

One edge case matters. `Opzione` fetches the `AudioCanvas` with `GetComponent` and builds the delegate from `Clic.PlayAudioCanvas`. If the component isn't on that canvas when `Registra` reaches these lines, building a delegate on a null instance throws during setup. That would break the whole scene registration, not just the sound. I still need to check that "CanvasInformative/Canvas" gets its `AudioCanvas` registered before the options block runs, and that the clip it plays is the one named "Clic".

Two other gaps belong to the same setup. The AdsVideo entry under "CanvasInformative/CanvasAds" is never registered, so I'll give it a `Button` and a `UnityAdsButton`, like the other ad entries. It does not join the `Avable` "Not available" loops, since those cover only AdsLife, AdsCristal and AdsSpecial. Its child layout probably differs, but that still needs a look. "CanvasStart" currently gets only a `CanvasGroup`. Adding `AvviaPartitaCanvas` lets the start action be invoked on the canvas itself.

The tests should pin each of these down. The options test should assert that the canvas's `AudioSource` clip is named "Clic" after toggling audio, and the existing checks should still show the audio switch taking effect. The game test should start a fresh run with lives, call `AvviaPartitaCanvas.AvviaPartita` on "CanvasStart", and check that the canvas alpha drops to 0 and a "MattonellaZ(Clone)" tile exists. Ad behaviour, including AdsVideo, is better covered with the other ad scenarios.